The serializer's Write methods are hard to read because of casts that do nothing. The exact-type guard casts the instance to object before calling GetType, and the enum error path casts the enum value to object before passing it to ThrowEnumException. This happens in BuildingData, LandData and TownData, and in the same way across the packet writers. Please remove this noise so the guard and the error branch read plainly. Behaviour must not change: subtypes are still rejected, out-of-range enum values still throw, and the bytes written stay identical.

Each writer starts with an exact-type guard. It compares the runtime type with typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, passing the runtime type as the second argument. Right now it writes ((object)obj).GetType() in both places. GetType is non-virtual on System.Object, and BuildingData, LandData and TownData are reference types, so calling obj.GetType() directly binds to the same method and returns the same Type. This only holds if none of these types declares a member called GetType that would hide the Object one. I should probably check that with a quick search before I rely on it.

The enum default branches are similar. ProtoWriter.ThrowEnumException takes the offending value, and __table3 (BuildingCategory) and __table5 (EquipItemBoostType) are boxed explicitly with (object). The parameter appears to be object, so passing the enum directly boxes it implicitly, and the callee receives the same boxed value. I still want to confirm the overload set. If a more specific overload exists, it would now be chosen over the object one and the exception might change. If object is the only parameter type, overload resolution is unchanged.

I am not trying to rewrite the guards in a different way, for example as an is-check or an as-cast. An is-check would accept subclasses, and that would break the rule stated in the comment that subtypes must be rejected instead of losing their extra members. The goal is to remove noise only. The comparison stays as Type inequality against typeof, and the arguments to ThrowUnexpectedSubtype keep their order. Some packet writers in sibling partials compare against (object)typeof(...), or wrap the GetType result in (object) on the left-hand side. There I drop only the inner cast on the instance and leave the rest alone. Those casts make the comparison a reference comparison, which is a separate question and outside the scope of this cleanup. The same edit has to go into every partial of ZalviTorSerializer that has these guards and enum defaults, including the GC*AnsPacket writers.

Tests should confirm that nothing changed. Writing a plain BuildingData, LandData or TownData should produce the same bytes as before. Passing a subclass instance should still raise the unexpected-subtype error, naming both the expected and the actual type. An enum value outside the handled cases should still go through ThrowEnumException and carry the original value. For BuildingCategory that means anything outside 0 to 9, and for EquipItemBoostType a value above 4 or below 0 is a good probe. A zero enum value should still write nothing.